Several test classes each carry their own near-identical helpers for counting rows and checking whether a delete was written to DatabaseUpdateLog. These helpers build SQL by pasting values straight into the query text. I want these checks to live once in the shared test fixture, with values passed as query parameters. I also want the fixture to remove its working directory when it is disposed, so test runs leave nothing behind.

Right now the fixture's Scalar takes only a SQL string. It runs the string through Sql.CreateCommand and Sql.ExecuteDataSet and returns the first column of the single row, or null. The test classes wrap it in their own helpers: Count/Logged in one, Rows/LogRows in another, and a Count(sql)/Logged pair in a third. Each splices table names, ids and string values into the text, sometimes with hand-written quotes. The copies have drifted apart. One Count assumes an ID column, while Rows takes the column name. LogRows returns a number, while Logged returns a bool. A description containing an apostrophe would break the DefinitionID lookup.

I'll give Scalar a params object[] of values, bound in order as @p0, @p1 and so on. Each value is added with AddParameter, typed as SqlDbType.Int when it is an int and as NVarChar otherwise. That covers the ids and text these tests pass. A null would fall to NVarChar, which I don't expect anyone to pass. Table and column names can't be parameters, so Count takes them as identifiers wrapped in brackets and parameterises only the value. It takes the column explicitly, so it serves both the ID checks and the AppointmentID checks. Logged counts rows where IsDeleteAction is 1 and the table and primary key match, and requires exactly one. The LogRows call sites that asserted 1 become Assert.True.

The per-class helpers then go away, and call sites move to fixture.Count and fixture.Logged. DefinitionID calls Scalar with its two strings as parameters. I'll also add a static DeleteRoot that removes Root recursively if it exists, and call it from Dispose after the session and connection are released. The existing delete-and-log assertions, now routed through the shared helpers, are what should keep passing.